When the yoyo slows sideways after an impact, the horizontal slowdown goes the wrong way with the game's time scale. It is stronger when time is slowed and weaker when time is sped up. The horizontal decay should follow scaled time, like the rest of the motion does, so the feel stays the same at any time scale.

In this body state, whenever velocity.x is not approximately zero, the code subtracts a step toward zero. The step is capped at the current speed so the velocity never crosses zero. Today that step is 8 × fixedDeltaTime / (Util.time_scale × 1.25). Because it divides by time_scale, slow motion makes the decay larger per physics step, and fast-forward makes it smaller. That is the inverse of scaled time. The step should be 8 × fixedDeltaTime × time_scale / 1.25, which is 8 / 1.25 per scaled second. The rest stays as it is: the Mathf.Min clamp against the current magnitude and the sign handling.

An edge case is a time_scale of zero. The old form would divide by zero. The new form simply gives no decay, which is correct for paused time. I also want the comment to say "per scaled second" so nobody flips the scaling again.

A test should throw the yoyo, give it a horizontal velocity, and compare the decay over equal scaled time at two time scales. The two results should match. It should also check that velocity.x stops at zero and does not overshoot.